The entity classes in the PELRILOR.SysManager.Model namespace are much longer than they need to be. Every mapped column property, such as Id, Name, Parentid, OrgType, Code, Address, Tel, Fax, Zip, Email, Remark, Url and TaxNo in the organization classes, is written as a multi-line block even though its getter and setter are trivial. That makes the model files tedious to scan and review. I want each of these simple column properties condensed to a compact form, consistently across the model files, with no change to names, types, attributes, mapping or change-notification behaviour.

Today each column property in this file has a Column attribute and usually a DataMember attribute with an explicit Order. Its accessors sit on separate lines inside braces. The getter returns the private backing field named in Storage. The setter calls this.Set(ref field, value, "PropertyName"), which probably raises property-change notification in the base class. This takes five lines per property. The first class has eleven of them, Id through Remark, including OrgType, which is the discriminator and has no DataMember. The derived class further down has two more, Url and TaxNo. The logic is identical every time, so the layout adds length and nothing else.

The other model files in the namespace are getting the same treatment: the menu, right and level/position entities. So I want a uniform house style where a trivial Set-backed property sits on one line under its attributes. I'm not switching to auto-properties. The Column attributes reference explicit Storage fields, and the setter has to keep going through Set so notifications still fire. Expression-bodied accessors would also shorten things, but they'd depend on the language version, and the plain single-line form works with any compiler this project already targets.

Scope is a deliberate choice. I'm only collapsing the simple column properties. The Association property PersonInfo, backed by an EntitySet, has more involved accessor logic. The associations in the other files, such as MenuAdapters and UserRights, are the same kind. Those keep their multi-line shape, because cramming non-trivial bodies onto one line hurts readability instead of helping it. The attributes on every property stay exactly as they are: Storage names, DbType strings, IsPrimaryKey, CanBeNull, IsDiscriminator and the DataMember orders. Serialization order and the LINQ to SQL mapping depend on them.

The one thing to watch is accidental edits while retyping. Each string passed to Set has to match its own property name exactly, for example "Parentid" with its lowercase i and "TaxNo". Each getter has to return its own backing field. A copy-paste slip would compile without complaint but would send notifications under the wrong name or read the wrong field. Nullable types must be kept as they are, Guid? on Parentid and plain Guid on Id. The class-level attributes, fields and constructors are outside the edited regions and stay as they are.

Nothing else needs to change for callers. The public surface and the attribute metadata are identical, so the data context, any WCF contracts and client code keep working untouched. Consistency still matters, though. Any remaining model file with simple Set-backed properties should get the same treatment so the style doesn't drift. That deserves a quick sweep of the namespace before I finish.

This is a formatting-only change, so the test that matters is behavioural equivalence. Setting each property should raise a change notification carrying that property's exact name, and getting it should return the value just set. A serialization round-trip through DataContractSerializer should preserve field order and values. A simple LINQ query against the context should still materialize OrganizationInfo, with OrgType working as the discriminator. If those pass for the classes in this file, the reshaping hasn't broken anything.